The ratio-selection code in the Genie resource handling uses the opaque local names `arr` and `arr1`. This makes the rule "smallest key larger than the size, else the largest key" hard to follow. Give these locals descriptive names. Behaviour must stay exactly the same.

The current code parses every key of `info.Resource.GenieResourcesInfo.Base.RatioList` as an integer into `arr`. It sets `max` to the overall maximum, then filters `arr` into `arr1` for keys strictly greater than `size`. If any exist, it replaces `max` with their minimum. The comment above already explains this with keys 100, 200 and 400. The names `arr` and `arr1` say nothing about what they hold, so a reader has to match the code back to the comment.

I am only renaming: `arr` becomes `ratios` and `arr1` becomes `largerRatios`. The comparison stays strict `x > size`. The `Count() > 0` check, the throw from `Max` on an empty list and the `int.Parse` failure on a bad key all stay as they are. I am not swapping in `Any()` or changing the logic here, so the cleanup is purely cosmetic. Both locals are scoped to this block, so nothing else needs updating. Any existing tests on the selected ratio should pass unchanged, including the case where `size` equals a key.